The test setup builds a configuration by loading the existing config file and prepending a fresh appSettings section with free ports and tcp settings. If the source config already has an appSettings section, the result holds two of them. The generated config should contain exactly one appSettings section, the test-specific one.

Right now the fixture loads the current AppDomain's configuration file when it exists, or else starts from an empty configuration element. Then it calls AddFirst to put a new appSettings element holding the ZpsHost.Protocol, MessengerServiceUrl and related settings at the top. Nothing removes an appSettings element the file already had. So a test project whose app.config defines appSettings ends up with two sibling appSettings sections. The .NET configuration system probably rejects that as a duplicate section, or at least the result is ambiguous and the test ports may not be the values actually read.

The simplest fix is to remove every appSettings child of the root before adding the new one. I could merge into the existing element key by key instead, but the fixture is meant to own these settings, so replacing the whole section is cleaner. It drops any unrelated keys from the source file, which is acceptable for this test host. Elements(...).Remove() is an extension method from System.Xml.Linq, which the file already imports, so it does not need the added System.Linq using. A test should load a config that already has appSettings and assert that exactly one remains, holding the generated ports.